On the chitty form, the area drop-downs often show the wrong area or come up empty, even though the matching city is right. This happens for both the sender and the receiver pair. It occurs when an existing record is loaded, when the form opens with the logged-in user's default location, and when a corporation or customer is picked from the search lists. Staff then have to re-select the area by hand, and records can be saved with the wrong area. After any of these actions, the area shown should be the stored or default one.

Four places on this form fill a city/area pair from data. The load routine reads `chitty_city`/`chitty_area` and `chitty_city2`/`chitty_area2` from `dt.Rows[0]`. The startup defaults use `Login.Maincity` and `Login.Mainarea` for `ddlcity2`/`ddlarea2`. The two search-list pick handlers use the `cityid` and `areaid` they look up. In every case the code sets `ddlarea.SelectedValue` (or `ddlarea2`) first and the city combo second. Each assignment sits in its own try/catch that falls back to `SelectedIndex = -1`.

The area list almost certainly depends on the city. Changing the selected city probably rebinds or filters the area combo, and that throws away whatever area was selected a moment earlier. So the area value is applied to the wrong list, or to one that is about to be replaced. Then the city assignment clears or resets it. That matches the symptom: the city is correct and the area is blank or is the first entry. I still need to confirm the city combo's change handler does this rebinding, but the area-first ordering is common to all four sites.

The smallest fix is to swap the order: set the city first so the area list is built for that city, then set the area. I am choosing this over detaching the city change handler while filling, or over binding the full area list, for three reasons. A detach/reattach would have to be repeated at four sites. It would also leave the area list filtered for the previous city. Binding every area would defeat the filtering the form relies on. The reorder keeps each existing try/catch and its `SelectedIndex = -1` fallback unchanged, so failure handling behaves as it does now.

Edge cases. If the stored city is missing or empty, the city falls back to no selection. The area assignment that follows then runs against whatever list the handler leaves. It may end up at -1, which is acceptable. If the stored area does not belong to the stored city, it will no longer match anything. That honestly reflects bad data. In the two search handlers, the code later sets the text box and hides the list. That order must stay, because the text assignment re-runs the search, so I will only reorder the combo block above it. I am also dropping the `using TELRANIA.Model` directive, which this file probably no longer needs. I should check that it still compiles and that no type from that namespace is used here. Other forms that set area before city probably have the same bug and are worth a look.

A test should load a record whose city is not the combo's default and assert that both `ddlcity` and `ddlarea` (and the `2` pair) show the stored values. It should also pick a corporation and a customer from the search lists and check the same. Finally, it should open the form fresh and confirm that `ddlarea2` equals `Login.Mainarea`.